On devices whose locale writes decimals with a comma (for example German, where "3,5" means three and a half), enemy wave positions and spawn times read from the level XML come out wrong or fail to parse. Config decimals should read the same in every locale.

PassmonstermoveData.Init reads @genposx, @genposy and @gentime with float.Parse using no culture, so it follows the thread's current culture. The XML stores values like "3.5" with a dot. Under de-DE the dot is a group separator, so "3.5" probably parses as 35 rather than failing. That silently puts monsters in the wrong place and delays their spawns. The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls. I don't want to change the thread culture globally at startup. That would hide the problem, not fix it, and it could affect text the UI formats for the player. The Convert.ToUInt32 fields are integers without decimal points, so I leave them alone.

The same pattern appears elsewhere. PassSeactionDate's @scaling needs the same treatment, and other config readers probably need a look too. For the test, I'll set CurrentCulture to de-DE and reload the enemy config through ConfigManager.InitEnemy. It toggles Global.IsEndless so the data really gets re-read. Then it checks that the first generator for wave 1 reads genposX -1, genposY 3.5 and gentime 0.5. Afterwards it restores the culture and the config state.